The rights code is hard to follow: the save and load paths call per-right operations through unclear names, and the kinds of right each use different names for the same steps. Getting a right's display name through GetMaName always gives an empty string. I want one clear, shared set of operations for reading, writing, rekeying and naming a right, so the code can be maintained and the names actually resolve.

Today the base right's GetMaName ignores its code and returns "". The save and load code calls per-right steps through methods with unclear names, such as __n0c9f7be7687e1dd140a43c90 and __n9c9f2ae96c0bbc0f4f78bd46. The group security right overrides the same steps as ReadRights, Write, UpdateKey and GetMethod. I'll give the base class virtual Reset, UpdateSecurity, updateKeyFromRight and getObjectName, and rename the subclass overrides to match. Then the callers name one shared operation. By default, Reset copies Access_Rights and Deny_Rights into m_GrantCode and m_DenyCode, rebuilds the key and returns true. UpdateSecurity falls back to WriteToMaTbl. updateKeyFromRight does nothing. getObjectName returns "".

GetMaName should delegate to getObjectName, so a right kind that names its codes gets a real name. Separately, the owner id in jy is set through User.NormalizeId, while the load path uses User.kt. I'll switch jy to GetUserIdFromKey so both agree. Tests should check that GetMaName on the group right returns its method names for codes 0 to 19 and "" for anything else. They should also check that Reset picks up the row's codes, and that jy sets Owner_Id from the user key.